The interop layer's type naming is confusing. The native OCA types (OcaRoot, OcaBlob, OcaPropertyChangeType, OcaLibAccess, the proxy EventHandler structs, the volume map and list) sit in the global namespace. Several of them share names with the managed wrappers, and those wrappers live under an odd Interop.DataTypes namespace. As a result, a bare OcaBlob in an event handler can mean two different things, and users have to import Interop.DataTypes even though the rest of the API is under Oca.Occ. The managed data types should be reachable as Oca.Occ.DataTypes. Native types should be kept apart so every event handler names each side without ambiguity.

This agent event handler keeps a pointer to the native OcaAgentProxy.EventHandler and exposes it to the base class through the Native property, cast up to OcaRoot*. It also offers internal entry points that the native side calls. InternalOnAccessChanged forwards to OnAccessChanged, which wraps each native argument in its managed type and raises the event. The two InternalOnVolumesChanged overloads take either a map or a list of volumes and forward to OnVolumesChanged. All native parameter types are written as global::OcaBlob, global::OcaLibAccess, global::OcaPropertyChangeType, or plain NativeVolumeMap and NativeVolumeList. The managed OcaBlob comes in through the Interop.DataTypes using.

The core problem is that native and managed types share a flat space of short names. The global:: prefix is currently the only thing that tells the native OcaBlob apart from the managed one. Other handlers are less careful: the Uint32 actuator handler writes OcaBlob* and OcaRoot* with no qualifier at all and relies on how lookup happens to resolve. Once the managed types move to Oca.Occ.DataTypes, which sits right next to the Oca.Occ.Proxies namespaces these handlers live in, short names become even easier to get wrong. So I'm moving the native types into their own namespace, OcaNative, and moving the managed ones to Oca.Occ.DataTypes.

In each handler I'll spell native types out in full as global::OcaNative.X and not add a using for OcaNative. A using directive would bring the native OcaBlob and OcaPropertyChangeType into scope next to the managed ones from Oca.Occ.DataTypes and its sub-namespaces, and unqualified uses would then be ambiguous. Alias directives would work, but every handler would need a different set of them. The full global:: form is explicit, already matches the style this file uses, and guards against any nested namespace that might shadow OcaNative. On the managed side I only need to change the using from Interop.DataTypes to Oca.Occ.DataTypes. The framework, library and event subscription usings are already under Oca.Occ.DataTypes.

There are several coupled signatures to watch. The Native override has to match the base class's abstract member exactly, so the base event handler probably needs the same OcaNative.OcaRoot* return type. The InternalOn… methods are called from native callback plumbing, which has to be updated to pass OcaNative types. The managed wrappers' explicit conversions from native pointers (OcaBlob from OcaBlob*, the volume map and list conversions) have to accept the relocated native types. Both InternalOnVolumesChanged overloads forward to OnVolumesChanged overloads whose parameter lists still need a look, so I'll change them to OcaNative.NativeVolumeMap* and OcaNative.NativeVolumeList* as well. If I don't, overload resolution between the map and list forms could break.

The same edit applies to every handler. The Int64, Float64 and Uint32 actuator handlers get the same treatment. In the Uint32 handler, the explicit Interop.DataTypes.OcaBlob and OcaUint32 casts inside OnSettingChanged become Oca.Occ.DataTypes. Any place that still says Interop.DataTypes, or uses a native type unqualified, will now fail to compile rather than quietly bind to the wrong type. The compiler will catch most of what I miss.

Behaviour itself should not change. Each handler still wraps the same arguments and raises the same event with itself as sender. A test should raise AccessChanged and both forms of VolumesChanged through the internal entry points and check that the event data carries the session, context, emitter, value and change type. It should also assert that the public managed types now report Oca.Occ.DataTypes as their namespace, so the move is pinned down for callers.